The connect ("Visit") button's left edge is a hard-coded 5 pixels while its width is computed from the connect buffer constant, so it only sits centred if that buffer happens to be 5. The wants basket also repeats the number five in several places under a misleading variable name. Both should follow the shared layout constants so tuning stays consistent.

In the constructor, connectButton gets Location (5, CONNECT_Y) but Size (Width - CONNECT_BUFFER * 2, CONNECT_HEIGHT). The width assumes a buffer on both sides, yet the left margin ignores CONNECT_BUFFER. If anyone changes that constant, the button shifts off-centre or overruns the right edge. Using CONNECT_BUFFER for the X coordinate ties position and size to the same value, which is simpler and more robust than adjusting the literal to match.

In drawWants, a local basketSize of 5 drives the loop, while the column width and step use separate literal 5s, so the count and the division could drift apart. I replace all of them with a class-level BASKET_SIZE constant; I still need to confirm it is declared with value 5 and that yoshiWants holds at least that many entries, since indexing depends on it. The accumulator is named Yoffset but moves horizontally, so I rename it xOffset. Drawing output stays identical, including the leftover Width % 5 pixels the existing comment describes. A test should check the button's left margin equals CONNECT_BUFFER and the basket columns are Width / BASKET_SIZE apart.